The data providers check the database type with a bare literal, `DbType == 1`. Nothing at those sites says that 1 means MySQL, so a reader has to guess. The checks should name MySQL through the existing database-type enumeration, and their behaviour should stay exactly as it is.

In the CRM history provider, three places test `_currentDb.DbType == 1`: the delete path and the two save paths. On a match they call `ExtendableObjectDataProvider<CRM_HistoryBE>` to Delete or Save with false. Other providers use the same literal for the same MySQL-only handling. Some have comments that say "DbType 1" and some say "MySQL", which shows the meaning lives only in people's heads. `IniFile.DatabaseType` already has a `MySQL` member. I can compare against `(int)IniFile.DatabaseType.MySQL`, which keeps the int comparison on `DbType` unchanged, rather than changing the property's type and touching every caller.

The one thing that matters is that `DatabaseType.MySQL` really has the underlying value 1. Otherwise the extendable-object paths would silently stop running, so I need to confirm that before editing. Some files reach the enum through `Utils.IniFile`, depending on their usings. A test should check that the MySQL member casts to 1, and that CRM history delete and save still call the extendable provider only when the database is MySQL. Other places still using the literal 1 also need a look.